The method that returns a leaf's metadata collection assigns its result to a throwaway local variable and then returns that variable on the next line. Analyzers flag this as an unnecessary assignment. Simplify it so the code reads more directly and the warning goes away, without changing behaviour.

Today the method checks whether leaf.ParentFolder has FolderType.Folder_PUI. If it does, it takes NodeGroup.Properties from the folder that FrameworkCommonLogic.GetParentFolder returns. Otherwise it takes them from the parent folder's own NodeGroup. Either way the result is cast with "as MetaDataCollection", stored in a local called collection, and returned straight away. Nothing else uses that local, so it adds a line without adding meaning. That is the pattern the analyzer complains about.

I'll return the conditional expression directly and keep the explanatory comment about PUI folders. I could rewrite the ternary as an if/else, but keeping it unchanged means the logic cannot change. The "as" casts stay as they are, so a properties object of another type still gives null, and a null parent folder still throws just as before. No callers need to change. Existing tests that cover both PUI and non-PUI leaves should still pass and are enough to confirm behaviour is unchanged. Other files probably get similar cleanups.